The ButtonSelect control's text box gives no hint of what belongs in it when it is empty. Forms that use it should be able to set a grey placeholder text that shows while the box is empty and goes away once the user types, as the other input controls do.

ButtonSelect today has a TextBox1, a Click event and some properties, but nothing that hints at the expected input. DropDownPre and the new DropDownData both get a TxtWatermark element whose text is exposed as a property and whose visibility follows the control's state. I want ButtonSelect to work the same way, so that forms can treat all these controls alike. I add a TxtWatermark text element to the control's markup and expose its text as WatermarkTxt. I use the name DropDownData uses, not DropDownPre's Watermark, so a form sets the same property on the text-based controls.

Visibility follows TextBox1.TextChanged: it shows when the text is exactly "" and is Hidden otherwise. Text that is only spaces therefore hides the placeholder. One gap needs a look. TextChanged probably does not fire for the initial empty text, so the watermark's starting Visibility in the markup has to be Visible. A test should set the text, clear it, and check that the watermark reappears.